Several line utilities in our Revit helper class give wrong geometry. Duplicate removal throws away lines that only share a length with another line. Dividing a line places points at half the requested spacing. Grouping touching lines loses all but one of the leftover lines. Merging two joined lines can produce a shorter segment instead of the combined one. Converting a polyline to lines reorders its vertices and skips every other segment. These results feed layout logic downstream, so each utility needs to return what its name promises.

Five separate defects in this class are in scope. I'll go through each, because the fixes don't share code. In duplicate removal, the loop walks the list backwards and looks in the kept list for a line whose length minus the current length is below 0.16404199475065617. That is the only test. Two parallel walls in different places, or two perpendicular lines of the same length, count as duplicates, and one of them is lost. A duplicate should be near-equal in length and lie on the same infinite line. So I add two more conditions. The directions must be parallel. The distance from the current line's start to the kept line, found by crossing the offset vector with the kept direction, must also be below the same tolerance. I keep the signed length difference as it is. IsParallel on the direction is probably an extension defined elsewhere in the project, and I still need to check what angular tolerance it uses.

The point-division routine sets each new point to the midpoint of the segment from the previous point to previous plus step. That moves it by half a step each time, not a full one. The fix is to add the step vector directly. The old code also built a Line from the last point to the base end only to read its length. If the last step lands exactly on the end point, Line.CreateBound gets a degenerate segment and Revit throws. I replace it with a plain distance. I also return early when that distance is almost zero, so the end point is not added twice. The existing length comparison stays.

In the grouping of intersecting lines, each group after the main loop is built from one seed. After the loop, an `if` adds at most one leftover line, so every other leftover disappears from the result. I turn it into a `while`. Each remaining line seeds its own group through GetIntersectLineListRecursive and is removed from lstLine. It is added only if the recursion did not already add it, and the group is pushed before a fresh list starts. The trailing `lineList.Count > 0` check then sees an empty list. That is harmless, so I leave it.

The merge of two joined lines is wrong too. When pointTemp11 touches either end of the second line, the result always runs from pointTemp12 to pointTemp21. If the touching end was pointTemp21, the new line runs back to the shared point and the second line's extent is lost. The same applies in the other branch with pointTemp11. Choosing whichever of pointTemp21 or pointTemp22 lies farther from the kept endpoint gives the full combined segment. I can do that without tracking which endpoint matched.

PolyLineToLines sorts the coordinates by X and then Y, then pairs them 0-1, 2-3 because of an extra `i++`. The sort destroys the path order, and the pairing drops every other edge as well as an odd final point. I keep GetCoordinates in its native order, drop the extra increment, and join each point to the next. The comments in four of these places also need rewriting, since they currently describe the old behaviour.

Tests should cover several cases. A same-length parallel but offset line must survive duplicate removal, and a collinear overlapping copy must be removed. Dividing a 9-unit line by 3 must give points at 3 and 6. When the last step lands exactly on the end, division must not throw or repeat the end point. Three disjoint leftover lines must come back as three groups. Merging must keep the full span when the shared point is pointTemp21. A four-point polyline must give three lines in vertex order.